Label printing writes one CSV row per product to the data file read by the label template. If a product's name contains a comma, that row gets an extra column and the label shows the wrong values. Fields containing commas, quotes or line breaks must stay in a single column.

Right now the row is built by joining vahedSenfi.Nam, kala.Barcode, kala.Onvan and the price (cast to int) with bare commas, followed by Environment.NewLine. A title like "barcode-k, 500g" becomes two columns, which shifts the price into the wrong place. A quote or line break in a field would break parsing the same way. I'll quote a field only when it contains a comma, a double quote, CR or LF, and double any quotes inside it, which is the standard CSV convention. Plain values keep their current form, so existing rows and templates read exactly as before. A null stays null, which concatenates as empty, as it does now. I won't quote every field, because that would change output that works today. The int price can't contain any of those characters, so it stays as it is.

The test should add a product whose title contains a comma. It should assert that the row reads ,62612346,"barcode-k, 500g",1900, and that the existing plain row ,62612345,barcode-k,900 is unchanged.